The ship-buying screen is out of step with the shared game-manager and message-box calls. The flag passed with each message box decides whether closing it should go on to change the view, but it reads as if it controlled automatic closing. The screen also calls the return to the world map without the argument that loading the main scene now needs. The fleet-cap warnings (100 ships, and 14 of model 21) should simply close. Closing the urgent-order message 82 should still resume the tutorial.

Today BuyShipVC calls ShowMessageBox with a named argument autoClose. That flag really says whether closing the box should lead to a view change. The comment on the urgent-order branch says closing message 82 resumes tutorial step 18 in ChangeViewByMessageClose. The name autoClose hides that. I want the named argument to say what it does, so every call site reads correctly. The two 100-ship cap warnings pass false: one in the purchase path that counts pending bids, one in the bid path that checks only ship_num. So do the two 14-unit model-21 warnings. Message 82 passes true. I keep all of those values and only rename the argument.

OnWorldMap calls g.game_mgr.LoadGameMainScene() with no arguments. The other screens are moving to OnSubviewClose with an explicit second bool. Loading the main scene probably now takes an explicit value too, likely a starting view or mode. I pass 0, which I expect to give the plain world map. I should check what 0 means in GameManager before settling on it.

Other call sites of ShowMessageBox and LoadGameMainScene across the project need the same update, or they will not compile. A test should check three things. Hitting the ship cap or the model-21 cap shows the message and leaves the view where it is. Closing message 82 on the urgent order still continues to tutorial step 18. Returning to the world map clears g.buy_ship_vc and lands on the main scene.